The client no longer compiles against the current shared libraries. `StringTable.GetProperty` now takes its text argument by `ref`, not `out`. `SharedEngine.Game.AssetManager` can no longer be imported as a namespace. The guild defense reward info class and its siblings need to build again without changing what they display.

`GuildDefenseRewardInfo` imports `SharedEngine.Game.AssetManager` and calls `StringTable.GetProperty` twice with `out` locals. One call is for text 256, which formats the start–end range. The other is for text 792, which formats the guild gold description. Both locals are already set to `string.Empty` before the call, so moving to `ref` is only a change at the call site. If a lookup misses, the string passed to `string.Format` is probably still the empty default, which has no placeholders and formats to an empty string. That matches the intent of how the code is written today.

The `AssetManager` using appears to be unused here, so I will drop it rather than turning it into a `using static` as `PVPRewardInfo` does. Other files need the same `out`-to-`ref` swap and changes to their imports. A check should confirm the range text still receives `m_start` and `m_end`, and that text 792 still receives `guildGold`.